The schema round-trip test only checks seven entity types (Exam, Patient, Worklist, Report, Role, User, Subject). Device, Dictionary and DictionaryItem are mapped to tables too, but nothing confirms that each of their columns is written and read back intact. Every entity's columns should be covered, and a mapping mistake should name the entity and property. This is part of a wider trim of the test suite, so the check should stay focused on column storage and leave out behaviour that other tests already cover.

Today the test is a Theory with one InlineData per entity type. Each case builds RoundTrip<T> through reflection, opens a fresh database, and calls it with the exam repository's connection. RoundTrip inserts a sample entity, finds it again through GetAllAsync by its key, and compares every column property. It then also runs UpdateAsync and DeleteAsync and checks that the row is gone.

I want one Fact that runs through all ten types, adding Device, Dictionary and DictionaryItem, against a single fresh database. Each type should live in its own table, so one row per table keeps the key lookup with Single unambiguous. I still need to confirm that Dictionary and DictionaryItem do not share a table. The assert message already starts with typeof(T).Name, so a failure inside the loop still names the entity. The drawback is that the first failure stops the remaining types.

I am dropping the update, delete and absence checks. They test Dapper.Contrib's write path rather than whether the schema stores each column, and keeping them would be more than this test needs. Sample probably needs a look, because it must produce values for whatever property types the three new entities use. Each of them also needs a key property that RoundTrip can resolve. The test should pin down that every mapped column of all ten types comes back equal to what was inserted.